Some names and comments in the auto-update client's model are misleading. The XML doc on NewClientInfo calls it the current version (当前版本) when it holds the newly downloaded one. The comment where the temp config is loaded says the same thing. The locals are named text, text2 and rkeys, and serviceKeys holds a single registry path. Someone reading the update check can easily confuse the new and the installed version info. Please make the names and comments say what they actually hold, without changing behaviour.

The property that finds the service install path builds a registry path string and stores it in serviceKeys. It opens that key into rkeys, reads ImagePath with the quotes stripped, then closes the key. The name serviceKeys suggests a collection, but it is one path, and rkeys is one key. In the version check, the method reads TempConfigPath into text and deserializes it into NewClientInfo. If ConfigPath does not exist it returns true. Otherwise it reads ConfigPath into text2 and deserializes that into currentClientInfo. Both the property doc and the inline comment say 当前版本, which is wrong for the temp/new file. That directly contradicts the currentClientInfo variable a few lines later.

I'm only renaming and fixing comments. I'll use serviceKeyPath and serviceKey for the registry code, and newText and currentText for the two config reads. The comments will say 新版本. I'm not restructuring anything, for example wrapping the key in a using block or guarding the GetValue call against a missing ImagePath value. Those would change behaviour and belong in a separate change. Keeping this purely cosmetic makes it trivial to review.

All the renamed variables are method-local, so no other file needs updating. NewClientInfo keeps its name, so callers are unaffected. No new test is needed. Any existing tests of the version comparison should still pass: a missing ConfigPath still returns true, and the null currentClientInfo branch is untouched. A compile check will confirm no stale references to the old local names remain.